The management services pull their shared request and response types from several places (a standalone CommonClasses namespace, Management.Common, Helpers.CommonClasses). This scatter keeps the integration project from building consistently. Every service should use one shared set of common types without changing runtime behaviour.

This service imports the shared types through the namespace NORDEMEX.eCommerce.Integration.Services.CommonClasses. Those types are now gathered as nested members of the class Management.CommonClasses. So I switch the import to a static using of that class, which brings its nested types into scope the way the namespace import did. Sibling services get the same switch, or an alias where they already used one. The catch is that the shared class probably also exposes a type called ServiceConfiguration. The sibling files alias ServiceConfiguration back to the domain entity, which points that way. With both imported, the unqualified local ServiceConfiguration would be ambiguous or bind to the wrong type.

The repository query returns Domain.Entities.ServiceConfiguration. I qualify the local variable as Domain.Entities.ServiceConfiguration inline, since it is a single use here, rather than adding a file-level alias. The query and the rest of the method stay as they are. A test should confirm that the file compiles and that the variable is still the domain entity returned by serviceConfigurationRepository. Other references in this file that used names from the old namespace still need a look, to confirm they resolve against the shared class.